Several test classes need the launched program's own LuaState. DataTests, EffectTests and WorldTests borrow it from UiTests, even though they have nothing to do with UI. LaunchTests keeps its own private copy of the same reflection lookup, and that copy does not launch the game first. Every test class should reach the running game's Lua through one shared place beside the other launched-game helpers.

Right now UiTests has an internal static Lua() that calls TestGame.Launched(). It then finds the LuaRootObject under AppRoot's uiRoot and reads its private luaState field through reflection. DataTests, EffectTests and WorldTests call UiTests.Lua(), which makes them depend on a sibling test class. LaunchTests has a private Lua() with the same reflection body but without the Launched() call. That is harmless only because each of its tests calls TestGame.Launched() itself. Two copies of a fragile reflection lookup on a non-public field is one too many.

TestGame already holds the process-wide launch helpers, so the lookup belongs there as a public static Lua(). It keeps the Launched() guard, which protects callers such as LabelWithImageLaysOutTextIconAndLink and CharacterCreationScene that never launch on their own. TestGame then needs using directives for LuaInterface and Core.Base, which is probably where LuaRootObject lives. The System.Reflection and Root usings in LaunchTests can go if nothing else there uses them. Every call site switches to TestGame.Lua(), including the three in the DataTests file. Behaviour should not change. The existing tests cover it, and LaunchReachesLuaInitWithTheManagers in particular checks that the state returned is the one the running game's Lua sees.